In the character upgrade code, the local variable that holds the row used for the upgrade cost is named `_nextLevelRow`, for both hamsters and sidekicks. The row is actually looked up with the current level's ID, and the comment above it says the cost comes from the current level's row. Anyone reading the name expects the next level's cost, which makes the pricing logic easy to misread and easy to "fix" wrongly. The name should say which row is really used. How upgrades are priced and charged must not change.

The hamster and sidekick upgrade paths in CharacterManager both build `currLvID` from the current level `hLv`, using `GetHamsterLevelID` or `GetSideKickLevelID`. They fetch that row from `hamsterStats` or `sidekickStats` and store it in a variable called `_nextLevelRow`. They then charge `_COST` from that row through `ChangeCurrency`. On failure they pass the same `_COST` to `PopNotEnoughCurrency`. The comments are explicit: going from level 2 to 3 charges the `_COST` of "hs01_02", and sidekicks follow the same rule. So the data is right and only the name misleads. A reader who trusts the name could decide the lookup should use `hLv+1` and introduce an off-by-one pricing bug.

I could change the comment or the lookup instead. But the comment already states the intended behaviour, and the current-level ID matches it. So the name is the only thing that disagrees, and renaming the variable to `_currLevelRow` is the smallest correct fix. It touches three uses in each method: the declaration, the `ChangeCurrency` argument, and the popup argument. The save call with `hLv+1` and the return values stay as they are.

Because this is a pure rename of a local, nothing outside these methods refers to it, and there are no edge cases in behaviour. The rest of this batch is similar naming cleanup elsewhere, such as `totalCost` and `rerandom`, and it does not interact with this code. A test should still pin down the pricing rule: upgrading from level N charges exactly the `_COST` of level N's row, and the not-enough-coins popup shows that same amount. That way a later change to the lookup would be caught.